Some variable names in the NFS-e plugin that talks to the smarapd service do not match what the variables hold. The one named as if it held a CNPJ actually holds the CompNfse elements of the response. Others are called `ta` and `nullRetorno`, and one is `node_list_cor` even though it holds a single node. Anyone reading the send, consult and cancel response handling is misled about what each value is. Please rename these so each name says what the variable holds. Behaviour, output XML and log text must stay exactly the same.

In the send-batch handling and in the consult-by-RPS handling, the response XML is loaded and `x.GetElementsByTagName("CompNfse", "*")` is stored in a local called `nodeCnpj`. A non-empty count then decides whether the response is treated as a successful NFS-e. No CNPJ is involved at that point, so the name suggests a check on the provider's document that is not happening. A reader could easily think the branch depends on the CNPJ matching, when it only depends on a CompNfse element being present. I'll rename it `nodeCompNfse` in both methods. The declaration, the assignment and the condition all change, and nothing else.

The conversion code that builds the ABRASF response objects from the `nfse_smarapd` ones has the same problem. In the batch-consult conversion, `ta` is a one-element `tcCompNfse[]` that is filled in, converted through `ConverteNfse` and assigned to `ConsultarLoteRpsRespostaListaNfse.CompNfse`. I'll call it `listaCompNfse`. In the single-NFS-e conversion, `ta` is one `tcCompNfse` assigned to `consultarNFR.Item`, so `compNfse` fits. In the else branch of that method, `nullRetorno` is created with `new ListaMensagemRetorno()` and filled with messages, so it is never null in any useful sense. `listaRetorno` says what it is.

In the cancel-response parsing, `node_list_cor` is an `XmlNode`, not a list. It is taken from the `Correcao` child of the first `Codigo` node's parent. The siblings `node_list_cod` and `node_list_msg` really are lists, so the `node_list_` prefix is wrong here. I'll rename it `node_cor`. The null check when building the `Correcao` element stays as it is.

I'm choosing a pure rename over anything broader, such as merging the duplicated `XmlDocument` loading or pulling out a shared error-list parser. The aim is readability with no risk to the strings sent back to callers. Those concatenated XML responses are brittle, and any refactor around them deserves its own change. All the renamed variables are method locals, so nothing outside these methods can depend on their names. I still need to check that each new name doesn't clash with another local in the same scope.

The one real hazard is the consult-by-RPS method. It already has a string local named `CompNfse`, assigned from `MontaCompNfse(...)`. C# is case-sensitive, so `nodeCompNfse` and `CompNfse` are distinct and it compiles. Still, I should confirm there isn't already a `nodeCompNfse` or a lowercase `compNfse` in any of these scopes, especially in the single-NFS-e conversion. The same goes for `listaCompNfse` next to the existing `lista` local in the batch conversion. The types `tcCompNfse` and `ListaMensagemRetorno` are class names, and locals with different casing don't conflict with them.

Testing should check that nothing changed. A send-batch response containing CompNfse should still take the success branch. An error response with ListaMensagemRetorno should still produce the same message entries. A cancel error should produce the same `CancelarNfseResposta` string, with an empty `Correcao` element when that child is missing. Comparing serialized output before and after for a few sample responses is enough.